In PrimaryKeyClause's comparison and structural equality, the Order field's CompareTo and Equals calls pass their argument through a redundant (object) cast. It adds noise and hides intent. The calls should read plainly, with the same ordering and equality results as today.

CompareFields calls this.Order.CompareTo((object)other.Order, comp) and returns early on a nonzero result. The equality path calls this.Order.Equals((object)other.Order, comp) and requires AutoIncrement to match. The explicit upcast is probably redundant because the target parameter already takes object. That is how these IComparer/IEqualityComparer overloads are usually declared, but I still need to check the Order type's overloads to confirm. If that holds, dropping the cast changes nothing about overload resolution or behaviour.

I could leave the casts in or hide them behind a helper. A plain argument is the simplest form, and it matches the same cleanup happening across the compiler's other types: the schema, expression, alter-column and function types. The one risk is a typed Equals or CompareTo overload on Order's type that would suddenly win resolution and skip the comparer. I need to rule that out before removing the cast. Existing tests on ordering and equality of primary key clauses should pass unchanged, including comparisons that differ only in AutoIncrement.